Two of the page tests claim to cover what the screens do, but they only repeat by hand what the test writer thinks the page's script does. After a return is processed, the Returning test posts a fixed reset call itself. For a tax-exempt customer, the Invoice test posts a tax rate of 0 and the recomputed amounts itself. If the page script stopped doing either, both tests would still pass. The tests should follow the page's own script instead, so that a change to that script shows up as a test failure.

Right now, once the return is processed, the Returning test posts "/Returning/CreateReturningWorkOrderStore" directly and then checks that the Edit page no longer lists the kept sheet. The Invoice test asks "/Invoice/GetFacilityTaxRate" about the exempt facility and asserts that "success" is false. It then posts the invoice with nFacilityUID and nTaxRate "0", calls "/Invoice/UpdateAmount" with amounts it computed itself, and asserts those stored values. In both cases the step under test is the page's client-side reaction, and the test supplies that reaction itself, so the page script is never exercised.

The cause is that each test copies the page's behaviour instead of reading it. A plain JSON-over-HTTP test can't catch a broken success callback or a tax-rate handler that no longer zeroes the field. I want each test to take the behaviour from the page markup it already fetches.

For Returning, the test already has the page text in hand. I take the line holding the "'/Returning/Process', [], function (res) {" handler and collect every "call('Name'" in it, then post each name under "/Returning/". This way the test makes exactly the calls the page makes. If the handler stops making them, the list stays, and the DoesNotContain assertion fails. For Invoice, the handler reacts to data, so listing URLs isn't enough. I pull the function passed to ".then(" after "nShipToUID: edit.nShipToUID.value })" out of the Edit page and run it in a Jurassic ScriptEngine. I give it a stub "edit" whose nTaxRate value starts at '8.25' and feed it the raw lookup answer. Then I assert that String(edit.nTaxRate.value) is "0". I could have run the whole page in a headless browser, but that is far heavier than running one callback.

The regexes need care. `.` doesn't cross newlines, so the Returning match runs to the end of that line. It only finds calls written on the same line as the handler opening. The Invoice pattern is lazy and stops at the first "}" that is directly followed by ");", so the callback has to end that way. If the callback touches anything beyond edit.nTaxRate, Jurassic will throw, and the stub will need more members. Since GetFacilityTaxRate's answer now goes into the script, I fetch it with PostText and parse it separately for the success check. I should also check that the test project references Jurassic. If it doesn't, it needs adding.

Because the rate is now proven by the page's own handler, the invoice post no longer needs to send nFacilityUID and nTaxRate. The hand-built UpdateAmount call goes too, along with the assertions on nTaxRate, nTaxAmount and nInvoiceAmount, since those only echoed values the test posted itself. The line-edit part stays: it reads the data-item rows from the same page text, drops the dates, sets Calibration to 120, and posts only InvoiceItems. The vat variable is no longer reassigned in this part. The earlier VAT checks in the test stay as they are.

The tests should pin down two things. First, after a successful Process, the calls the page makes clear the session list, so the kept sheet is gone and a second return succeeds. Second, a "no rate" lookup answer drives the screen's tax rate from 8.25 to 0. The item check still confirms the saved lines are changed in place to 120 and 10.